On Linux under Mono, right-clicking the grid breaks the context menu for sending or copying rows to the other term. Its icons are loaded from paths written with Windows backslashes, so on Mono the images are not found, and the load throws on every mouse-up over the grid. The menu should show its forward/back icons on Mono just as it does on Windows.

When the mouse is released over the grid, the handler sets the text of the "send to other term" and "copy to other term" menu items. It also loads their images with System.Drawing.Image.FromFile from paths like ".\\imag\\arr_forward". On Windows the backslash is a directory separator. On Mono under Linux it is an ordinary filename character, so the file is never found and FromFile throws. The existing comment already warns that a missing file throws here and that this runs on every mouse-up, so the broken path is a real failure, not just a missing icon.

I'll write the four paths with forward slashes ("./imag/arr_forward", "./imag/pink01_next", "./imag/arr_back", "./imag/pink01_back"), since both Windows and Mono accept that separator. I could use Path.Combine instead, but a literal forward slash is shorter and works the same for these fixed relative paths. The paths are still relative to the current directory, and the files still have no extension, so starting the program from another directory will still fail. This is part of wider Mono fixes, such as cancelling grid edits that Mono starts but .NET does not. A test should run under Mono, right-click in both term states, and check that no exception is thrown and each item gets its image.